When saving a customer collection, either as a new document or an edit, a failed save can quietly lose the payment-condition records. The form marks those records as handled as soon as they are queued, before the batch has actually run. If the write fails and the user fixes the problem and saves again, the payment-condition entries are not queued a second time, so the saved document lacks them. A retry after a failed save should write the same payment-condition data as a first successful attempt would. A save that succeeds should still not add those records twice.

Both the insert path and the update path work the same way. When the `condpago` flag is true, they queue the payment-condition commands into the batch object (`ojd` or `ojc`). This happens when `cmbCondPago` matches a particular option and `txtMontoTotal` is non-zero. Right after queuing, they set `condpago` to false. Only then does `Execute(out strError)` run, returning `intIdentity`, where 0 means everything was written. The flag is therefore reset whether or not the batch commits. The existing comment says the reset is meant to stop a second save from adding the records again, and that goal is sound. The trouble is that queuing is not the same as writing.

The fix is to move the reset so it happens only after a successful commit. In both methods, I drop the assignment inside the `if (this.condpago.Equals(true))` block. I set `this.condpago = false` as the first thing inside `if (intIdentity == 0)`, next to the audit write. On any non-zero result the flag stays true, so the next save queues the payment-condition records again. I also update the comment in the insert path so it describes the new timing.

An alternative would be to restore the flag in the failure branch. But that means the flag is wrong for a moment, and the code is left with two places that manage it. Tying the reset to the success branch that already exists is simpler. One case to think about: the flag may be true while the inner combo or amount condition is false, so nothing gets queued. After a successful save it now still ends up false, same as before. I also need to confirm that a failed batch leaves nothing partially written. Otherwise re-queuing could duplicate rows, so the behaviour of `Execute` on failure still needs a look.

A test should force the batch to return a non-zero result with `condpago` set. It should check that the flag is still true and that a second, successful save queues and writes the payment-condition records. It should also check that a successful save clears the flag, so an immediate re-save adds nothing further. Both the insert and update paths need this coverage.